In the plate setup control's cell drawing code, three text-fitting checks (the one described by the whole-line comment, the sample check and the note check) compare a measured text size against the cell rectangle. Each check casts the rectangle's integer width and height to float. C# already widens those values on its own, so the casts are just noise. Tidy these comparisons so they read plainly without changing how any cell text is drawn or clipped.

Each of the three blocks measures a string with g.MeasureString, which gives a SizeF. It then checks whether the text is wider than textRect but shorter than it. If so, it trims textRect.Height down to a whole number of lines. The comparisons cast textRect.Width and textRect.Height, which are ints on a Rectangle, to float. When a float is compared with an int, C# widens the int to float implicitly, so each cast does nothing. Dropping them gives the same comparison. I only remove the casts inside the if conditions. The truncating (int)textSize.Height casts in the height calculation stay, because they do real work: they turn the height into whole-line integer arithmetic, as the comment with 25 and 12 becoming 24 explains.

Behaviour should not change at all, including the edge cases where the sizes are exactly equal, since the comparison operators are the same. No other code depends on this. A rendering test that checks a cell whose text overflows its width still gets its height trimmed to whole lines would pin down that nothing moved.